The XYZ differences plug-in has to follow the host it runs in. Its commands pick layers in plain AutoCAD and point groups or surfaces in Civil 3D, and the settings form sets its tooltips the same way. Today the code that makes this choice does not reliably read the host value recorded when the plug-in loads, so the plug-in does not build or load cleanly. Every command that depends on the host, and the settings form, should use that single stored value, and the plug-in should load and work in both AutoCAD and Civil 3D.

In several places the differences class branches on a bare name, `environment`, with `Select Case` or by copying it into a local `choice`. That happens in the automatic and manual point processing, in the point measurement routine, in the TIN entry point that calls `TINDIFFS` only under "C3D", and in the request helper that sets `objItem` to "слой" under "ACAD". The settings form, `CommandsAndSettings`, does the same thing to fill its tooltips.

The value these branches need is the host string set at load, which lives on `Initialization`. An unqualified `environment` probably no longer binds to it. The likely cause is how that member is declared now. There is also a language trap here: VB is case-insensitive, so a bare `environment` can resolve to `System.Environment`, which is a type and not a string. Either way, the compiler or the runtime lookup picks the wrong thing, or nothing at all.

I could add a local alias or a helper property on `XYZDifferences`. That would be a second source of truth for a value that already has one home. So I will write `Initialization.environment` at every use. The intent is then explicit, the name cannot collide with `System.Environment`, and no new state appears. The same qualification goes into `CommandsAndSettings`. I still need to search the rest of the project for other unqualified uses of `environment`, because any one I miss will fail the same way.

The branch behaviour itself does not change. "ACAD" goes to the layer-based paths, "C3D" goes to the Civil paths, and anything else falls through as before. In the TIN entry point that means only a message is written. In the settings form, the comment notes that any other value leaves the host-specific tooltips empty and the TIN button in its designer state. The `LayerNamesToArray` calls keep their existing arguments.

A test should load the plug-in in both hosts. In plain AutoCAD it should report "Среда: AutoCAD." and in Civil 3D "Среда: Civil 3D.". It should also confirm that the plug-in's other modules still load. It is also worth running a command that reaches one of these switches under each host, such as `USEBRACKETS`, which is exercised with its default switching. That checks the branching code runs and not just the load message.